On the terms page, an application's item descriptions are supposed to be unique, and adding a second item with a description that already exists should be refused with the "ExistSameName" warning. Nothing in the tests pins this down for the case where the item search keyword hides the existing item from the visible list. In that state, the duplicate check could easily be made against the filtered items and let a duplicate through. I want that behaviour covered: the warning shows, and the application still holds only one item with that description.

The terms page tests already cover adding an item, editing it through TermItemEditorWindow, and having it survive a restart. None of them touch the uniqueness rule for descriptions. An application exposes both TermItems and ShowItems. ShowItems is presumably the list filtered by ItemDescriptionSearchKeyword. If CreateItem checks for duplicates against the shown items rather than all items, a search that hides "Small cyst" would let a second "Small cyst" in. I still need to look at how CreateItem does its check. Either way, the test should fail if the check uses the filtered list.

To see the refusal, I have to catch the warning. A real MessageBoxWindow can't open in this test run, so I register a message box creator through IUIManager. It hands back an InterfaceDouble of IMessageBox whose ShowAsync records the message in a concurrent queue and answers Ok. I use a ConcurrentQueue because ShowAsync may be called off the test thread. That also means the using for System.Collections.Concurrent is needed. I call WaitShown on the teaching page first, so the client is ready before the terms page opens.

The first step creates "Small cyst" with a summary of "Cyst" and waits until TermItems contains it. The second step sets the search keyword to "polyp", which hides that item, then tries to create the same description again. The test then waits for "ExistSameName" to show up in the warnings and asserts that exactly one "Small cyst" is in TermItems. The assert runs on the UI thread, like the other checks. I assert on TermItems instead of ShowItems because the filtered list would hide a duplicate.

The warning text is probably a resource key rather than a translated string. I'm assuming the message handed to the creator is "ExistSameName" as-is. I need to confirm that, or the wait will time out. I also update the class summary to describe the new rule.